Prayer times are wrong for users in time zones with a fractional UTC offset, such as India at +5:30. Only the whole hours of the offset are kept, so +5:30 becomes 5 and every prayer time is off by half an hour. This happens both when the offset is saved after picking a location and when no zone has been saved and the device offset is used. The full offset, minutes included, should be kept and used.

Right now setTimeZone takes an int and writes it with PutInt under "timeZone". The prayer-time method reads it back with GetInt and a default of 100, which stands for "nothing saved". When 100 comes back, it uses the device's UTC offset for today, but takes only TimeSpan.Hours, and timeZone2 is declared as an int. The caller that saves the zone after a location fix also passes .Hours. So half-hour and quarter-hour offsets are cut down to whole hours everywhere. Changing the int to a double is not enough on its own, because Hours already drops the minutes. The offset has to come from TotalHours, and it has to be stored as a float. I keep the 100 sentinel so the check for "nothing saved" still works. The saving caller switches to TotalHours in the same way.

There is one catch. Android preferences are typed, so a value already written with PutInt makes GetFloat fail for users upgrading from the old build. That probably needs a migration or a fallback, and I still have to check that. The tests that seed "timeZone" with PutInt, and the ones that assert with GetInt, have to move to PutFloat and GetFloat. A test should pin down the fractional case: with the tests running in Asia/Kolkata, the saved value after a location fix should be 5.5. A whole-hour zone such as Riyadh should still read back as 3.